Deleting a leader rank from the leaders view currently scrambles the titles of the remaining ranks. After one rank is removed, the ranks that stay behind show the wrong names. Deleting a rank should only remove that rank. Every other rank should keep the title it had before, and its commanders should stay where they are. Players who customise their naval or army hierarchy should not find the rest of their structure silently renamed after a single deletion.

When a rank is deleted, the handler first retires any commander holding it. It then calls EnsureCustomRanks and removes every entry in CustomRanksByRace[raceId] whose Level equals targetRankLevel. After that it loops over the list and rewrites each rank to Level = i + 1. The trouble is that these levels are not ordinal positions. They are the theme's levels, for example 5 to 11, and they are the same levels the commanders hold. Renumbering from 1 moves every rank onto a level it never had. The title shown for that level then changes, and the ranks no longer line up with their commanders.

The simplest fix is to drop the renumbering loop and keep RemoveAll. A gap in the levels is harmless, while compacting them breaks the mapping. I could try to make the renumbering preserve offsets, but any renumbering still moves levels that commanders already hold, so leaving the other ranks untouched is the right behaviour. I will update the comment to say why the levels stay as they are. Other code that assumes contiguous levels still needs a look.

The test will open the leaders view and record the naval category's children as a map from commandPayload to text. It picks a rank with no children, selects it, and confirms the delete. Then it waits for an update where that rank's text is gone and checks that the map equals the old map minus the deleted rank. That pins down both that the rank is removed and that every surviving rank keeps its title.